The array, string and calibration-count conversion helpers hold no per-instance state, yet the calibration and UV-adjust code reaches them through the current instance. Those helpers should be callable without an instance and shared across the instrument wrappers, while every conversion and validation result stays exactly the same.

When calibration data is set, the code checks the list against this.CalibrationDataCount(model.Value) and returns error 25 when the list is null or its length is wrong. It then packs the values with this.ArrayFromList(calData.Data, 39). When calibration data is read back, the plate id comes from this.StringFromByteArray(id.id). The UV-adjust code calls this.ArrayFromList<double> the same way, with sizes 5, 39 and 7. None of these helpers needs instance state. I plan to make them static, probably in a shared place. C# does not allow a static member to be reached through an instance reference, so every this. qualifier has to go at each call site.

I could keep thin instance wrappers instead, but that duplicates code for no benefit, so I will call the helpers directly. The arguments and sizes stay the same, so the results should not change. Other call sites in files I am not editing here still need a check.

Tests should pin down the current behaviour. A wrong-length or null list must still return error code 25. A round trip must give back the same plate id string and the same data values.